Tapping an arena opponent or a leaderboard entry goes wrong: the click components fill one field on the outgoing message, but the frame handler reads a field with a different name. The challenge and the hero-layout view should reliably get the clicked entry's data.

Right now `HandleViewHerosMsg` reads `msg_.battleListUser._PBUser.id`, and the PVP handler takes the opponent id from `msg_.pvpOpponent.openId`. The click scripts that build these messages use different names. `TopItemClk` sets `msg.Info` on `ViewHerosMsg`, and `BattleItemClk` sets `msg.TargetInfo` on `PvpWithOtherMsg`. Sender and receiver do not agree on one payload field. Either the handler reads something that was never set, which probably gives a null reference before `VisitArmyLayout` runs or before `currentOpponentOpenId` is stored, or the message types do not build at all. The soul-conversion quick message has the same kind of mismatch between `soulId` and `quickType`.

I will give each message one descriptive field name, `battleItem` for the PVP target and `topListItem` for the leaderboard user. I will use those names in both the click scripts and the handlers, rather than adding aliases that leave two fields to drift apart. The message class definitions have to be renamed to match, and I still need to look at them. Any other code that sets or reads the old names needs a search. A test should click an item and check that the handler receives the same openId or user id as that item's `Info`.